When the raid page opens from the challenge page, its start button already shows before any target is picked, so the player can try to start a raid with nothing chosen. The page should open showing "can't start", with the start appearing only after a target is picked.

The scene setup builds UIPage_Raid by hand. It binds the widgets under view/Layer_Depth_1 to Page_Raid_Manager's enums and lists the page under PageName.BattleRaid. Every child keeps its default active state. In the prefab, btn_p_start starts inactive and the "can't start" object shows in its place. Here btn_p_start is left active, so the page opens with a live start button. Page_Raid_Manager probably only toggles the start when a target is picked. It does not hide the button up front, so nothing hides it.

I will set btn_p_start inactive right after the widgets are bound and before the page is listed. That matches the prefab rather than adding a reset in the manager's open path. The header comment should say the start is hidden until a pick. The raid test should check that btn_p_start is inactive or obj_p_cantstart is active before tapping btn_p_attack01, and that after the tap the start shows and the "can't start" object is hidden.